This file in the AF data-reference code has some small readability issues. One method stores the result of findPathFromRoot in a throwaway local just to return it. The plot-period calculation casts TotalSeconds to double, which it already is. Both should be cleaned up without changing behaviour, so the code reads more directly.

The path lookup builds a query of ids, checks that it has a count above zero, and then assigns findPathFromRoot(treeApi, q.ToList(), elements) to a local named s, which it returns right away. The local adds nothing, so I'll return the call directly. In the plot branch, taken when numberOfValues is -2 or lower, the sample span is (endTime - startTime).TotalSeconds divided by Math.Abs(numberOfValues) - 1. The code casts that to double first, but TotalSeconds is already a double, so the cast is noise. Removing it keeps floating-point division, because a double divided by an int still gives a double.

Neither edit changes results. The period string is still the span formatted with CultureInfo.InvariantCulture plus "s". The inline comment's example, 10 minutes with -11 giving "60s", should still hold. An existing test of that period formatting, if there is one, should still pass without changes. So should any test of path resolution through findPathFromRoot.